The invoice grouping and matching code in the WinUI layer is built on helper types with two-letter names such as bv, bp and bt. Nothing in those names says what the types hold: a per-group invoice summary, a row paired with its joined value, or an invoice number with a total. That makes the grouping, join and sum logic hard to read and review. I want these types to have descriptive names everywhere they are used, so the code reads as what it does. Behaviour and results must not change.

Right now SummarizeGroup returns a bv with twenty-one type arguments. Seventeen are IEnumerable projections of the group's rows, built with group.Select over cached selector delegates, and four are decimals from group.Sum. PairRows wraps a DataRow and a match value in a bp. MatchesCombinedNumber and CopyPair both work on a bp whose second slot is a bt<string, decimal>. The logic is readable enough once you trace it, but the signatures aren't. A reader has to find each generic helper's declaration to learn that bv is the invoice summary of a group, bp is a row plus whatever it was joined to, and bt is an invoice number with a total.

The problem is only naming. The helper types are generic containers with positional-looking members (dt1, dt4), and their short names are unclear. The same pattern shows up in sibling files: bs, br and bq around the invoice sums and keys, ak and al in the per-key tax totals, and af in the WinFrm pairing helpers. So I'll rename them as a set: bv becomes InvoiceGroupSummary, bp becomes RowWithJoined, bt becomes InvoiceNoTotal. In the other files, bs becomes InvoiceSum, br becomes InvoiceNoKey, bq becomes BgdNoKey, ak becomes InvoiceKey, al becomes InvoiceAmountSum, and af becomes RowWithMatch.

I'm choosing a plain rename over something more ambitious. I could swap these helpers for ValueTuple or write concrete non-generic records per use. But the members are read by name (pair.dt1, pair.dt4, summary.fp_dm, summary.fp_no), and they probably feed grids or further queries that depend on those member names. Tuples would lose the names. Concrete classes would touch every construction site and every consumer. Keeping the types generic with the same type parameters, constructors and member names means only the type name changes. Every call site keeps its shape, including the twenty-one-argument summary type, which I'm leaving as it is for now.

Behaviour has to stay exactly the same. The lazy initialisation of the selector fields in SummarizeGroup only fills null fields, so it is untouched. The sums are still taken once per group, and GroupBy never produces an empty group. CopyPair still builds a fresh pair from the same row and dt4 value. MatchesCombinedNumber still concatenates its two parts with string +, with no trimming or padding, while ComposedCodeKey elsewhere trims and pads to three characters. I'm not reconciling that difference here; it belongs to a separate discussion.

The declarations of these helper types live elsewhere in the project and need the same renames. So does every reference to them, including IGrouping<…> key types in GroupRows, SumGroup, PassthroughFunc and CreateResult. Any code that reaches these types by name through reflection or data binding still needs a look: binding to member names won't break, but anything that keys on the type name would. Since the compiler catches every missed static reference, a clean build is the main check that the rename is complete.

For tests, I want the outputs of these queries pinned before and after. A grouped invoice summary over a small table should give the same seventeen projected sequences and four totals. A combined-number match should pair parts "AB" and "001" only with a zyfp_no of exactly "AB001". The per-key tax total should still be 14.75 for rows of 10.50, 4.25 and 0. The category-to-bank pairing should still join f_xiaofei to c_rec_bank. If those all hold, the renamed types are a faithful drop-in.